The picker for the JPEG and RAW format pair builds its choice buttons from a separate "unbound" button variant, while the other property views use the ordinary property button. Having two button types for the same job is extra upkeep and lets their look and behaviour drift apart. The format picker should use the ordinary property button and keep working exactly as it does now. Each choice still shows its text or bitmap, clicking a choice still changes only its own half of the JPEG/RAW pair, and the current values stay highlighted after a load or a change.

Right now this view keeps two lists of PropertyButtonUnbound, _rawButtons and _jpgButtons, and rebuilds them on each load. For each format value it asks PropertyVisual.Visual for a text or bitmap visual, puts that into a new button, and stores the value in the button's Tag. The click handler casts the sender's Parent to PropertyButtonUnbound, reads Tag, and uses list membership to decide which half of the pair changes before calling Camera.Instance.SetFormatValues. The rehighlight pass loops over both lists and calls SetButtonHighlighted with a Tag comparison. Apart from the construction, none of this logic depends on the button being the unbound variant.

I want this view on the same button type as the rest of the property UI, so I'm switching the field types, both constructions, the cast in the click handler, the SetButtonHighlighted parameter and both foreach loops to PropertyButton. The flow stays the same. I considered keeping PropertyButtonUnbound as a thin subclass or alias of PropertyButton so this file wouldn't need touching. I'm not doing that, because it keeps two names for one thing, which is the duplication I'm trying to remove. It's cleaner to use the one type directly.

The risky part is the Parent cast in the click handler. It only works if the inner System.Windows.Controls.Button that raises the click has the PropertyButton itself as its direct logical parent. If PropertyButton nests its button inside a panel, the cast throws at click time rather than at compile time. I still need to confirm that layout in PropertyButton's markup. I also need to check that PropertyButton can be used without a bound property: here nothing is bound, and the content and Tag are set by hand. I need to check whether it exposes whatever members SetButtonHighlighted touches. I also need to check whether it already reacts to the camera's property changes on its own, which would fight with the manual highlighting here.

Other views that still use PropertyButtonUnbound probably need the same change. Once nothing references it, the unbound type and its markup can go. Any XAML that wires the click handler to the inner button has to keep pointing at this view's handler.

A test should load the picker with a known JPEG/RAW pair and check that exactly the matching button in each list is highlighted. Clicking a RAW choice should change only the RAW half of the values passed to SetFormatValues, and the same should hold for a JPEG choice. The highlights should follow the new values. A choice whose visual is neither a string nor a bitmap should still be clickable, even though it shows blank. Reloading should replace the lists, so buttons from an earlier load no longer match or get highlighted.